The MenuId enum carries dozens of alias members that share a value with a canonical menu, such as Payroll, PayrollAnalysis and ServerReports all equalling Reports. That makes permission checks and icon mapping hard to read. Each menu should have one name, with no change in behaviour.

Today the icon switch in FluentIcon matches MenuId.Payroll or MenuId.PayrollAnalysis, and AccountingPayroll or AccountingAnalysis. Those aliases already resolve to Reports and AccountingPayroll, so each pattern really tests one value under two names. The same thing happens elsewhere. Callers ask for MenuId.Payroll, ServerReports, ImportReport or ReconciliationReport when they mean Reports, WorkImportList or WorkImportResults. Because the values are equal, nothing breaks, but every reader has to work out the mapping in their head. Dropping the aliases and pointing each caller at the canonical member keeps the same numeric values, so permission checks and drawing stay the same.

Every reference to a removed alias has to move at the same time. That includes PayrollViewModel's ReportPrintScope and the Require and Access.Can calls in ServerReportSource. The case patterns now repeat a single member, which I should probably simplify. One thing still needs a look: the enum comment says the WPF shell names are joined with PermissionCatalog.WpfMenus by title. So any code that parses or stores menu names as strings may still expect the old names. Tests should check that the Reports and AccountingPayroll icons draw as before. They should also check that the payroll, import and reconciliation permission checks still allow and deny the same users.